On K28 pulse data traces, the rise and fall transition values are crossed. Reading the rise time returns the instrument's negative-transition (fall) duration, reading the fall time returns the positive-transition duration, and enabling the rise-time annotation switches on the fall-time annotation instead (and the reverse). Rise time should map to the positive transition and fall time to the negative one, for both the readback and the display annotation. Otherwise users get wrong pulse timing.

There are four K28 attribute definitions close together: a read-only Real64 duration query and a read/write Boolean annotation toggle, then another query and toggle. The first pair sends ":TRAC{Trace}:SWE:MEAS:TRAN:NEG:DUR?" and its ":DISP:ANN" counterpart. The second pair sends the POS versions. The hunks don't show the property names, but the expected behaviour is that RiseTime reads POS:DUR and RiseTimeEnabled writes POS:DUR:DISP:ANN. So the first pair is probably the rise-time pair, and its polarity has been set backwards. The cause is just the swapped POS and NEG keywords in the command strings.

The fix is to swap the polarity keyword in all four command strings and leave the attribute declarations, data types, access modes, defaults and the "(K28)" option alone. I am not renaming or reordering the properties, because that would change the public surface users call. The query and the annotation toggle of a pair have to move together, or one bug turns into another. I still need to check that nothing else in the driver hard-codes the old pairing. The test should use a mock instrument with different answers for POS:DUR and NEG:DUR, such as 2E-06 and 3E-06. It should assert that RiseTime and FallTime return the right one each, and that setting RiseTimeEnabled sends ":TRAC1:SWE:MEAS:TRAN:POS:DUR:DISP:ANN ON". Distinct values matter: if both answers were equal, the test could not catch the swap.